Every time the owner-drawn list control paints an item, it creates GDI brushes and a string format that are never released. Over a long session with frequent repaints, the control leaks GDI handles. Each paint should release everything it creates, while items keep looking exactly as they do now.

The item-drawing handler sets up fg, fgns and rects before the branch and never disposes any of them. In the else branch it also overwrites fg with a new SolidBrush when the item has a non-transparent TextColor, which drops the first brush without disposing it. For non-selectable items it creates a throwaway SolidBrush of BackColor just to paint over the selection highlight. Each of these holds a GDI object, and owner-draw runs on every repaint, so handles pile up until the finalizer catches up, if it ever does.

I will dispose the old fg before replacing it. The back-color fill brush gets a using block, since it is only needed for one call. At the end of the handler I dispose fg, fgns and rects. I also need to check how fg and fgns are first created. If either one can be a shared system brush, such as one from Brushes or SystemBrushes, disposing it would be wrong, so that needs a look. Early returns before the end would also skip the cleanup; a try/finally would cover that, so I will check for them. A test should draw many items with and without TextColor, and as non-selectable, then confirm the GDI object count stays flat and the rendering is unchanged.